The web UI mode of CodeFusion does not hold up when runs go wrong or overlap. A second process request can start while one is still running, even though all runs share the same static state. After a failed run, such as a .txt file posted under an .xlsx name, the next run inherits leftover headers, counters and dictionaries and produces wrong output. The server can also shut down after reporting "completed" before the mapping workbook is written. Mapping-mode rows that are shorter than the id column crash the run. I want a single run at a time, clean restarts, complete output before exit, and empty ids for short rows.

Right now PrepareOutputFiles only appends to columnHeaders and bumps outputColumnsCount. It never resets them, and it leaves isExcelFile, _conceptMatchDictionary and _reverseMapDictionary as they were. In a one-shot command-line run that is fine. The web UI, though, keeps the process alive across requests, so a failed run leaves its headers and dictionaries behind for the next one. The process endpoint also never checks _isProcessing, so a second request can start while the first is still using the shared writers and data. On top of that, the progress endpoint schedules StopApplication two seconds after it reports "completed". It does not wait for the run to actually finish, and mapping mode probably still has the mapping .xlsx to write at that point.

I could make all of this per-run state instead of statics, but that is a large refactor. It is simpler to enforce one run at a time. The process endpoint will return BadRequest with "A file is already being processed" while _isProcessing is set, and PrepareOutputFiles will clear the shared state at its start so each run begins clean. For shutdown I will keep the two-second delay so the final response still goes out. After that delay it will spin until _isProcessing is false, and only then stop. This assumes _isProcessing is cleared after every file is written, including on failure, which I still need to confirm. Otherwise the shutdown could hang.

There is a separate crash. In the text-file path, the id is read as allData[i, IdColumnNo - 1] and trimmed directly. When a row ends before the id column, that cell is probably null. Treating null as an empty string gives that row an empty id instead of throwing. A command-line test with a short row should expect ids "A1" and "".

The web test should post the fake workbook first and expect that request to be accepted. An immediate second request should be rejected as busy. After that it should retry until a fresh run is accepted. The input needs enough rows to keep the run going while these checks happen. The test should pin the exact header row, including Id, to catch leftover headers from the failed run. It should also wait up to 60 seconds for exit and then check that terms-mapping.xlsx exists.